The parameter editor's licence panel reads and writes the HASP key information through `Telves.Comms.Core.DataFabric.PARAM.HaspInfo`. Other modules such as CommonCore use `AHoHASP.HASP.HaspInfo` directly. This panel covers the variant radio handler and the refresh of owner, variant, serial and key ID. Having two access paths to the same key information is confusing and ties the editor's UI to DataFabric for something it does not own. The panel should use the HASP library's own `HaspInfo`. It should display and update the licence details exactly as it does today.

Today the editor reaches the key information through `Telves.Comms.Core.DataFabric.PARAM.HaspInfo` in two places. The variant radio handler calls `SetLowerKey` with one of the `AHoHASP.HASP.HASP_Info.VARIANT_SW` values, depending on which radio was checked. It then reads `VariantaSW` back into `variantLabel`. `RefreshLicenseInfo` fills `ownerLabel`, `variantLabel`, `serialLabel` and `keyIdLabel` from `MajitelKlice`, `VariantaSW`, `PoradoveCisloKlice` and `IDKlice`. It then switches on `VariantaSW` to handle PROMO, WSP and the other variants. The enum values already come from `AHoHASP.HASP`. Only the object holding the state is reached through DataFabric.

The need is consistency. CommonCore already asks `AHoHASP.HASP.HaspInfo` whether the key is a factory key or a metrologic key. That code is moving to a `using static AHoHASP.HASP` form, so the HASP library's `HaspInfo` is clearly the reference the rest of the code relies on. Keeping a second path through `DataFabric.PARAM` gives two names for what should be one source. If those names ever refer to different objects, the licence panel and CommonCore could disagree. It would also keep the editor dependent on DataFabric for nothing. Other places in the project may still reach key information through `DataFabric.PARAM`, and that needs a look. Whether that member can be retired afterwards is a separate question I will not settle here.

I will write `AHoHASP.HASP.HaspInfo` fully qualified rather than add a `using static` as CommonCore does. This file already spells out `AHoHASP.HASP.HASP_Info.VARIANT_SW` in full, so the explicit form matches its style. It also makes the one-to-one replacement easy to review. A static import would shorten the lines but mix two styles in one file for no gain. The logic stays untouched: the same conditions on `sender` and `IsChecked`, the same format string for `IDKlice`, and the same switch cases.

The variant handler is the case that needs the most care. It writes through `SetLowerKey` and immediately reads `VariantaSW` back for the label, and the existing comment says the label is deliberately taken from the key info rather than the radio. Both the write and the read must go to the same object. If only one were switched, the label could show a stale variant. So every use in this file moves together. The call to `licence.langberuton(false)` afterwards stays as it is.

A test should pin down two things. After each variant radio is checked, `variantLabel` must equal what `AHoHASP.HASP.HaspInfo.VariantaSW` reports. After `RefreshLicenseInfo` runs, the owner, serial and key ID labels must match the corresponding `AHoHASP.HASP.HaspInfo` properties, with the ID formatted via `{0:D}`. It should also check that `trialBorder` is hidden for the variants that do not set it. A search of the project for remaining `DataFabric.PARAM.HaspInfo` references is also worth doing.